The settings page no longer matches the project's revised APIs: the database manager's flow-filter update now expects a group of rows, and the connection-mode value for automatic online/offline switching carries a new name. Bring the settings code in line so it builds and still saves filters and the chosen connection mode correctly.

Right now the settings code passes one row, dbRowWithData, to SessionManager.Instance.DatabaseManager.UpdateFlowFilters. The manager probably takes a collection now, likely because the new change-log replay work copies changed flow filters in bulk. Wrapping the single row in a one-element array is the smallest fix. Putting back a single-row overload would keep two paths into the same update. There is only one row here, so the behaviour should stay the same. It is worth a quick look that the batch version does not run per-call work, such as transactions or notifications, differently.

When the user picks automatic mode, the code stores CurrentConnectionMode.OnlineOffline. That member now goes by the name AutoOnlineOffline, which fits IsAutoOnlineOfflineMode. Leaving auto mode still stores Offline or Online, depending on ConnectionStateManager.Inst.IsOffline. The mode is saved as an int elsewhere, so I need to confirm the renamed members keep their numeric values. If they don't, modes already stored will be read back wrong. A test should check that saving from settings updates exactly the edited filter row. It should also check that selecting auto stores the auto value, and that clearing auto stores whichever of online or offline is current.